When the control is switched to a different sub-parameter, it keeps the mask derived for the previous one, so values for the new sub-parameter are masked wrongly. Signed sub-parameters whose mask evaluates to all ones also show the range description instead of a number. Both should display correctly.

The class has no SubParaChanged override, so after the base takes the new sub-parameter, IsInit stays true and mask keeps its old value. The earlier comment says a retry is prevented once IsInit is set, so the mask is probably never derived again. I want to override SubParaChanged, call the base, then clear IsInit and reset mask to all ones. I won't call Init directly, unlike the sibling control. ShowValue probably initialises lazily when IsInit is false, and that needs a check.

The display check treats mask equal to 0xFFFFFFFFFFFFFFFF as "no masking". For a signed sub-parameter, a mask whose text sMask is not exactly "FFFFFFFFFFFFFFFFh" can still evaluate to all ones, and that should show a number. So I extend the condition for signed numerics only, and make the same edit in the sibling control. A test should check three things: switching sub-parameters derives a fresh mask, a signed all-ones mask given in another form shows a number, and unsigned all-ones still falls through to the range text.